When the selected account changes quickly, the plant status value source can end up showing the wrong plant's status. Several lookups run at once, and whichever finishes last wins, even if it belongs to an account that is no longer selected. The published value should always match the currently selected account, or be null when no account is selected.

Today CalculateValueAsync is an async void method, probably called on each selected-account change. If no account is selected it sets _value to null and invalidates. Otherwise it awaits GetPlantStatusAsync for the selected account's PlantId and then goes on to publish the result. Nothing ties a result to the call that started it. So an earlier, slower lookup can finish after a newer one, or after the selection has been cleared to null, and overwrite the correct value with a stale status. The instance cancellation token only covers Dispose, not superseded requests.

I'll keep a counter field and take a new number at the start of every call, including the null-account path, so clearing the selection also supersedes pending lookups. After the await, if the number no longer matches, the stale call returns without touching _value or calling Invalidate. This is simpler than creating and cancelling a token per request. The existing comment about every path ending in Invalidate becomes false for the stale path, so I'll reword it. A test should let two lookups finish out of order and check that the later selection's value stays. It should also check that a lookup finishing after the account is cleared leaves the value null.